The phone and the console now share one message numbering, but this class still listens for its own uid reply and reports pause and resume under the old message names. The incoming title screen and top bar code also uses its own older message names. The phone should send and receive these messages under the shared numbering, so the uid reply and the game-active change reach the right handler. The title screen and top bar code should compile and talk to the console without each call site being rewritten. Otherwise the phone and console disagree on message ids.

Right now the class registers OnRecvSelfUId under MessageId.CONSOLE_RETURN_MOBILE_SELF_UID in OnAwake and removes the same id in OnDestroy. OnGameActiveUpdated sends its paused flag as MessageId.GAME_ACTIVE_UPDATED before telling PlayLink. Those names belong to the old phone-only numbering. With MessageId moving to the numbering the console uses, they probably no longer exist. The matching ids are now ReturnMobileSelfUId and MobileSend_GameActiveChange. The fix is to point the listener, its removal and the send at those names. The add and the remove must use the same id, or the handler stays registered after destroy.

The title screen and top bar code being brought in speaks in names like eMobileMsg_VirtualGamepad, eConsoleMsg_LobbyStatus or eMobileMsg_HotspotInfo. It also uses an "All" destination and a "MobileChoice" message type. I could rewrite every call site to the new MessageId names. Instead I'll give those names a home here, as a nested static class E_MESSAGE_DEF of UInt16 constants and two small enums, eDestInstance and MessageTpye. Each value comes from the shared MessageId, so the number on the wire always comes from the one numbering. Nothing is hard-coded twice. The odd spellings (eConsolegMsg_ConnectionConfirm, MessageTpye) are kept as they are, so the callers bind without edits.

Some mappings need care. Both player card popup names resolve to ShowPlayerCard, so phone and console share one id for that popup. eConsoleMsg_GoPlayerCardDisabled maps to SyncResponse, the id the menu layer already waits on for console answers. It's worth checking that the handlers for that message can tell the two cases apart. eDestInstance.All equals SimulationControllerInput, the same value as the virtual gamepad constant. So any switch over these values needs a look for cases that would now collide. The enum members take their value straight from MessageId. That only compiles if MessageId's underlying type fits an int-backed enum, which I should confirm.

Elsewhere, every other reference to the removed MessageId names has to move to the new ones, and MessageId itself must carry all the ids referenced here. A test should pin down that each constant equals its intended MessageId value. It should also check that OnAwake and OnDestroy register and drop the listener under the same ReturnMobileSelfUId id. And it should check that OnGameActiveUpdated sends under MobileSend_GameActiveChange and still forwards the flag to PlayLink.